In the loading-screen upsell code, the two randomly chosen ad indices are named subInt and subInt2. These names say nothing about their purpose, so the logic that keeps the second ad different from the first is harder to follow than it needs to be. Rename them to clearer names without changing behaviour. The naming should match the cleanup going on in the related Adverts code.

AdvertsUpsellLoading picks a random index into m_advertUpsellAds and assigns that texture to m_advertUpsellObj1 when the object exists. It then picks a second index and redraws it in a while loop as long as it equals the first and the array has more than one entry. That index goes to m_advertUpsellObj2. The names subInt and subInt2 hide all of this, so I am renaming them firstIndex and secondIndex. The Adverts class gets the same treatment: its subInt becomes adIndex, and its debug-style GameObject locals get names that match their tags. That keeps the naming consistent across the ad code.

This is a rename only, scoped to locals. The comparison, the loop guard, the Random.Range bounds and the null checks on the two objects all stay as they are. The single-ad case still works: with one entry the loop condition is false, so both objects show the same ad and nothing loops forever. No fields or public members change, so no other code needs updating. A test only needs to confirm that with two or more ads the objects get different textures, and with exactly one ad it terminates.